The same walk over the game assembly's static delegate fields is written out twice. The setup code uses it to clear them, and the reload test uses it to check for leftover handlers. One shared definition is wanted so that both always look at the same set of fields.

Two places walk typeof(GameStart).Assembly.GetTypes() and every static public and non-public field. Game's setup nulls each field whose type is assignable to Delegate. The reload test in RunTests reads each field, and when its value is a Delegate, asserts that no handler targets a destroyed UnityEngine.Object. The two copies already differ. Setup filters on the declared field type, while the test filters on the runtime value. If one copy changes, for example to narrow the binding flags, the test could quietly inspect a different set of fields than the ones setup resets. I'll add a public helper on Game that returns those fields as an IEnumerable<FieldInfo>, filtered by field type, and use it in both places.

The test loses its outer loop over types. Its assertion message still needs the owning type, so I'll take it from f.DeclaringType instead of the loop variable t. That should give the same name for fields declared directly on the type; inherited statics are probably not returned by GetFields anyway. The test keeps its "is Delegate d" check, because null fields must still be skipped. Game needs a using for System.Collections.Generic. No new test is needed. The existing reload test exercises the helper, and it should still pass unchanged.